On Windows, turning the mouse wheel over a window that does not have focus only reaches it when it belongs to the active form's own control tree. Windows under the pointer elsewhere in the application get no wheel events. The wheel should reach whatever window is under the pointer, and Mono must keep working as it does today.

Today the wheel handler finds its target by walking this form's controls with FindControlAtCursor and taking the handle of the hit, or IntPtr.Zero if nothing matches. That walk only sees controls that are descendants of this form. Windows under the cursor that belong to other forms in the process, or that are native child windows WinForms does not list, are never found, so the resend does nothing. The control walk is used on every runtime, because Mono has no WindowFromPoint.

I will branch on Type.GetType("Mono.Runtime"). On the .NET runtime I call NativeMethods.WindowFromPoint with pos, which is probably already decoded from the screen coordinates in LParam, low word X and high word Y. On Mono I keep the existing lookup. I do not write a broader managed search, because the OS already answers hit-testing exactly. The check that follows stays in place: it only targets windows owned by this process's WinForms controls and skips the window that received the message, so WindowFromPoint returning a foreign window or the same window still cannot loop. I need to confirm that NativeMethods declares WindowFromPoint with a matching point type. A test should check that wheeling over a control on a second, unfocused form scrolls it, and that Mono still takes the control-walk path.